When a manager singleton is read by another component's Awake before its own Awake runs, it wrongly destroys itself or never reports itself as existing. A duplicate copy also marks the registered instance as missing. The first registered instance must stay alive and reported throughout.

Today, SingletonDontDestoryUnity<T>.Awake first sets Exists to false and then destroys the whole GameObject whenever mInstance is non-null. The Instance accessor probably fills mInstance on first read. If GameManger's Awake reads DataManager before DataManager wakes, mInstance already points at that DataManager, so it destroys its own object. SingletonUnity<T>.Awake has the matching problem: it only sets Exists to true when mInstance is null, so MenuUIManager, read early by ShowMissionManager, stays marked as absent. I plan to treat mInstance == this as "not yet registered" in both checks, and to drop the unconditional Exists reset. A copy that wakes and destroys itself should leave the registered instance marked as existing.

GameManger's override runs its startup after base.Awake even when base.Awake has destroyed the object. It needs a this != null guard so a destroyed copy does not initialise again. A test should put all four managers on one inactive object and then activate it. It should assert that DataManager's Instance is non-null and that MenuUIManager reports Exists. It should then add a second DataManager and check that Exists stays true, that Instance is still on the original object, and that no exceptions were raised.